The traffic-stream results class no longer builds against the reworked shared interfaces. ILTSResults should not declare a typed Parent, because each results class has a different parent type. Membership is now owned by IMembershipItem. Callers that hold only an ILTSResults need to read the time segment through it. Without this, the results classes cannot be used uniformly through the common results interface.

Right now this class binds its Parent property, which returns a TrafficStream, to ILTSResults.Parent. Its IsInCollection is bound to both ILTSResults.IsInCollection and IMembershipItem.IsInCollection. Its AttTimesegment implements only ITimeSegmentItem. Across the results classes the parent types differ: TrafficStream here, EntryLink and ExitLink elsewhere. So a Parent member on ILTSResults cannot sensibly serve all of them. Membership and the time segment also belong on the narrower core interfaces. The interfaces are being reshaped: ILTSResults drops Parent and IsInCollection and exposes AttTimesegment. That leaves every Implements clause that names the old members dangling.

I keep Parent as a plain public property. Callers that use the concrete type still get the strongly typed parent, but it no longer satisfies any interface. IsInCollection maps to the core IMembershipItem. The clause lists the membership member twice, via Core.IMembershipItem and the unqualified IMembershipItem. That is unclear to me and probably worth tidying if both resolve to the same interface. AttTimesegment maps to both ITimeSegmentItem and ILTSResults, so one backing field serves both interfaces. The sibling results classes need the same remapping, and so do other members such as Schema and IsDisposed on their core interfaces. Tests should check that an instance cast to ILTSResults returns the same AttTimesegment object as ITimeSegmentItem. They should also check that IsInCollection still starts False.